The confirmation/message popup is barely a popup right now. It draws the message and sub text as one plain white block of small text in the middle of the screen, with no panel, no backdrop, no hint of which keys answer it, and no sound when it is confirmed or dismissed. It also appears and disappears instantly. The popup should look like the rest of the UI: a framed panel over a dimmed screen, with the message, its sub text and the answering keys laid out clearly. It should fade in and out and give audio feedback, so that prompts such as overwrite confirmations are noticeable and readable.

Today the message box's Draw takes the VCR_16 font, joins message and subText with a newline, measures the result, and draws it once, centred on ScreenCenter, in white faded by TransitionAlpha. It returns early if the font or sprite batch is null. HandleInput already calls accepted or cancelled and exits. It gives no audible feedback. The screen sets no transition times, so the fade in Draw probably does nothing useful. The largeBox flag is stored in the two-argument constructor but nothing reads it. The five-argument constructor copies message and IsPopup by hand instead of chaining.

I'll chain the full constructor to this(message, false). The popup setup then lives in one place, and setting TransitionOnTime and TransitionOffTime to 0.2 seconds there covers every overload. Nearby screens get the same treatment in this round: MenuScreen uses 0.3 seconds and LogoScreen 0.5, so a shorter fade suits a popup. For sound I'll call ScreenManager.PlayUISound with "UI_ST_Menu_SelectA" on select and "UI_ST_Menu_Back" on cancel. The cue names and the PlayUISound helper still need checking against the sound bank and ScreenManager.

For drawing, I'll build the panel around measured text rather than use a fixed box. I'll switch to VCR_22 as the base font and draw the sub text and key hint at 0.8 scale. The width is the widest of the three lines plus a 30×ScreenScale margin on each side. It is clamped to a minimum of 1000 or 600 scaled units, picked by largeBox, so the flag finally means something. Height is the three line heights plus four margins. The backdrop is a full-screen quad of Black at 0.5 times alpha. I'll draw it with manager.UIDict.Texture and the Pixel source rectangle, which avoids loading a separate white texture. Then come DrawBorderedBox in UiGreen and DrawScanlines, to match the green framed style. I need to confirm that UIDict, Pixel, UiGreen, DrawBorderedBox and DrawScanlines exist on ScreenManager with those signatures. The outline thickness is max(4×scale, 2) so it never thins to nothing at small resolutions.

The key hint depends on the callbacks. With no accepted callback the box is informational, so it shows only "继续：ENTER". Otherwise it shows "确定：ENTER    取消：ESC". The hint is right-aligned inside the margin on the last row. Empty or null subText measures as Vector2.Zero, and the layout then skips that row and its margin. The height still reserves four margins, so a box without sub text gets one extra margin at the bottom. That is acceptable padding. I'm dropping the null check on font and sprite batch. Message boxes only appear after content is loaded, and the other screens draw without such guards.

One thing to verify: the Chinese glyphs in the key hint must exist in the VCR_22 sprite font. MeasureString and DrawString throw on missing characters unless a default character is set. Most of the keybind names elsewhere are already Chinese, which suggests the fonts carry those glyphs, but I should check that.

For testing, I'd open a box with and without subText, with and without an accepted callback, and with largeBox true and false, at a couple of resolutions. The panel should enclose all text and honour the minimum width. The hint should sit inside the right margin, and the fade should run both ways. Enter and Esc should each play their cue exactly once and fire the matching callback before the screen exits.